On the document form, the reference-backed combo boxes throw away any items declared in the form, such as a leading "[Руководитель текущей организации]" entry. The current organisation and its director should appear first in the organisation and signer lists, with the signer list selecting the director by default. Item text formats should also be able to show the extra reference values Val2–Val4.

Today `init` clears `Items` whenever `Reference` is set and the engine exists, then fills the list from `getAllEntries(Reference)`. Any item the form designer put in ahead of the reference entries is wiped out, so a signer list can never start with the director of the current organisation. The fix is to stop clearing, so reference entries are appended after whatever the form supplies. I prefer this over adding a special-case insert for the director, because the form declares its own leading items. The risk is that `init` could run twice on the same control and duplicate entries. I should check whether any caller relies on the clear. The surrounding base form's `Engine` now falls back to `CourierEngine.Instance` so constructors can reach it early.

`formatItem` only knows `${REF_KEY}` and `${REF_VALUE}`. I'm adding `${Val1}` as an alias for the value and adding `${Val2}`, `${Val3}` and `${Val4}`. I trim the result so that empty optional values don't leave stray spaces at either end. A test should check that the organisation combo's first item is the local organisation's Id. It should also check that the signer combo's first item ends with "(руководитель текущей организации)" and is selected at index 0.